When 附件 on a saved card opens the attachment manager (template -117), the list shows every attachment in the system, not just the card's. A row added there is not tied to that card. The list should show only the opening record's attachments, and new rows should belong to it.

The edit form for -117 currently has no idea which bill opened the attachment list. A new row saves with whatever default FHTempID and FHBillID the head template carries, so the attachment is orphaned from the card. The opening bill's values sit in m_Bill.m_ParCol, so the fix belongs in BaseEditTrans's setup. When the template is -117 and m_ParCol is set, I write FHTempID and FHBillID into the DValue of the matching m_HeadCol entries on the PelbeNorDataGridView. Using the head-column defaults, rather than patching the row at save time, lets the normal new-row path fill them in. Val guards against odd values. If m_ParCol is Nothing, as when the manager is opened directly, nothing changes.

The query side also has to change. BaseQueryTrans should append a filter on a.FHTempID and a.FHBillID to m_SQLOrg so that every refresh stays scoped to the card. A test should open card 7 with a second card present and check that the list starts empty. Then it adds and saves a row and checks that the list shows exactly one row.